The screen manager keeps the current screen and a back-history in memory only. When Android kills or recreates the game, the player loses their place and always starts again at the logo. The screens it builds no longer match the game's real flow, which now runs through splash, prepare, running, steps, results, athlete, statistics, city and newspaper screens. The manager should own exactly that set and remember which screen is current, next and previous across a restart, so that startup can put the player back where they were.

Right now `InitStates` builds one instance of every screen, including logo, main menu, newspaper, intro, credits, high score, training, rankings, league and final. It then calls `SetState(logoState)`. Because `currentState` is still null at that point, the first call pushes a null entry onto `previousStates`. `SetState(State)` maps the enum to a screen through a long switch, and any value not listed leaves the target null. `BACK` switches to the last history entry, then removes the last entry, which that switch has just pushed for the screen being left. `Update` switches to whatever screen the current one returns. None of this state outlives the process, so when the activity is torn down, the position in the game is gone.

The screen objects hold content and game references and cannot be written to storage. What can be saved is which screen was current, next and previous. So I keep the screen fields but mark them `XmlIgnore`, and I track three `State` values. The `CurrentState`, `NextState` and `PreviousState` properties resolve a value to a live screen through `FindState`, which does a linear search of a `states` list. That replaces the switch, and a screen that is never added to the list can never become current. The getters read the live object, not the stored enum. A value assigned before the screens exist therefore reads back as `State.NULL`. The cost is that restoring before `CreateStates` has run gives nulls. I split creation into `CreateSplashState` and `CreateStates` so the splash screen can exist before the heavier screens are built. I am dropping the back-history list, because only one previous screen is persisted.

Saving writes the three enums by name into a small XML document through `Storage.Save`. Restoring parses them case-insensitively from `Storage.Load`. Renaming a `State` member will break older saves. `restoreFailed` starts true and is cleared once reading storage gets through, including when no file exists, so a missing save counts as success. If one element is missing, the values set before it stay applied and the exception message goes to `Game1.debugInfo`. `Backup` swallows its exceptions, so callers cannot tell that a write failed. `RestoreToString` reads the raw file from isolated storage and returns an empty string when there is nothing there yet. Other exceptions still propagate from it. I also expose `GetInstanceNoRestore` next to `GetInstance`. Both lazily create an empty manager and differ only in which constructor runs.

Duplicate screen types in `states` would shadow each other, because `FindState` returns the first match. So each screen type is added once.

Elsewhere the pause checks move to a single `PauseStates.Running` value in place of the several per-file enums, athlete checks use `TYPE.HUMAN`, and stale using directives (`Storage`, `Staging`, `Events`, `Screens`, `Android.Util` and others) go away. The callers of the old `SetState`, `InitStates` and `previousStates` still need a look, along with whatever drives `Update` and `Draw`, since the manager no longer does that here. I also need to confirm that `Storage` provides `Save` and `Load` with the signatures I'm using, and that every screen returns the right value from `GetStateEnum()`.

A test should cover the round trip: set current, next and previous, back up, then restore into a fresh manager after `CreateStates`, and get the same screens. It should also check that restoring with no file clears `restoreFailed` and leaves everything `NULL`, that restoring before the screens exist yields nulls, and that a file missing one element leaves the earlier values applied while `restoreFailed` stays true.